Several activities, including this vocabulary-reading introduction, call InitializeGraphic with named arguments such as negate and autoResize. These names no longer line up with the parameters that the graphic-initialization helpers take, so these call sites break the build or mislead readers about what is being requested. I want every such call to pass its options under the parameter names the helpers actually declare. Each graphic should keep loading the same asset and parent as today: no readable pixel data, and waiting for the download before it is used. This keeps the activities compiling and their intent clear.

In this activity every graphic comes from InitializeGraphic with a name, a null parent, and the named arguments negate: false and autoResize: true. That covers the splash screen, the beach and bottle images, the bottle glow, the paper, the empty beach and both check-mark button images. The same kind of drift appears in other activities. There I see shouldReuse, shouldAllowReinitialize, cacheAsset, show, overChild and autoMap being passed to InitializeGraphic, InitializeVideo or InitializeButtonSprite. The helper parameters are probably named readablePixels, waitForDownload, visible and autoLoad now, so the old names no longer bind to anything.

I map each call onto the real parameters, leaving the positional arguments untouched. negate: false becomes readablePixels: false. autoResize: true becomes waitForDownload: true. These are not synonyms, so I check what each one is for. These are ordinary display images that never need their pixels read back. They are built and then shown, blinked or resized straight away, so waiting for the download before returning is the safer choice.

I could drop the named arguments and rely on the defaults instead. I don't know the defaults for readablePixels and waitForDownload, though. Spelling both values out at every call site keeps each graphic's behaviour explicit and makes it easy to compare with the other activities being updated the same way. I also keep the repeated inline options rather than pulling them into a local helper, because the rest of the codebase calls InitializeGraphic directly.

Sizing is the main edge case. Whatever autoResize was meant to do, the splash screen and the empty beach are still sized explicitly with Resize(ActivityWidth, ActivityHeight). The check-mark button still gets Resize(0.8, true). The beach-with-bottle image, the bottle glow and the paper graphic have no explicit resize near where they are created. I need to check on screen that they still come out at the intended size, and add a Resize if they don't. The HighlightSprite link between the two check-mark images and the Visible toggles are unaffected.

Beyond this file, every other call site that uses the stale names needs the same treatment, and the project should build cleanly afterwards. A test should confirm that this activity's graphics are all created with readable pixels off and download waiting on. It should also confirm that each named asset is still requested, so any asset-accounting checks keep finding them, and that the splash screen and beach fill the activity bounds.